The list-selection dialog opened with a caption, a SupportList and a set of hex ID strings does nothing today. The list stays empty and no choice can be made, and asking it for a selection always returns 0. The dialog should show one row per ID, with the matching support entry's name when one exists, and preselect the current ID. Clicking a row or pressing Enter should accept it. The call should return the chosen ID, or the original ID if the user closes without choosing. It should also dispose its components properly.

Right now the ListBoxQuery constructor is empty, and it does not even call InitializeComponent. ShowDialogSelectModification returns 0 without showing the form. The Click and KeyDown handlers and Dispose are empty too, so the dialog is unusable and the component container is never disposed. I'll call InitializeComponent, keep the incoming selectedID as the default result, and set the caption. I'll set up listViewItems as a single-column, headerless, full-row details view that fills the form and allows only single selection.

For each ID string I parse it with Utils.X2UInt32 and cast to ushort. I look up a Support whose Id parses to the same value. I compare numerically rather than by string, so different hex formatting still matches. The null-conditional covers a missing list, and entries with no Id are skipped. The row text is the ID plus the name, or just the ID. I store the numeric value in Tag so the handlers never re-parse text. The row equal to selectedID starts selected and focused.

A click with a selection stores the Tag and sets DialogResult to OK, which closes the modal form. Enter reuses that path. ShowDialogSelectModification shows the dialog and returns selectedID, so a cancel gives back the caller's value unchanged. Dispose frees components and calls the base. A test should check that names resolve across hex formatting, that the current ID is preselected, and that closing without a choice returns the original ID.